The chain-of-command helper for the MPPersonalInfoEssPersonalContactEntry form no longer matches the form class it serves. The form's own entry methods now track the per-method call stack and fall through to the method bodies under different member names. The helper still calls the old ones and refers to delegate type names that the form no longer uses, so it does not build. The extension lists are typed with a bare `Type`, which can be ambiguous inside the form namespace. Separately, `detachDocsFromLine` makes every caller pass `skipExpenseLineUpdate` even though the usual path ignores it. That argument should be optional and default to false.

The helper holds static lists of extension delegates, each paired with a list of the types that registered them. It has chain methods for `createEssRecord`, `numberSeqFormHandler` and `enabledisableSubmitBtns`. Each chain method fetches a per-method `Stack<int>` from the instance. If the stack exists, the list is non-null and the stack is not empty, it pops the index of the next wrapper and invokes it. When no wrapper is left, it calls the form's own body for that method. Today it fetches the stack through `cocCallStack` and ends the chain at `createEssRecordOriginal`, `numberSeqFormHandlerOriginal` and `enabledisableSubmitBtnsOriginal`.

The form's entry methods now obtain the stack with `stackVar(...)`, push 0, call the helper, and in `finally` pop and call `removeStackVar` when the count drops to zero. The helper has to read that same stack, or the index the entry method pushed is never seen and the chain silently skips every wrapper. So I switch all three chain methods to `instance.stackVar(name)`. I point the fall-through calls at the form's `createEssRecordBody`, `numberSeqFormHandlerBody` and `enabledisableSubmitBtnsBody`. I rename rather than add forwarding shims, because shims would leave two names for the same stack accessor on the form class. That is exactly how the entry methods and the helper could drift apart again.

The delegate element types change as well. `numberSeqFormHandlerList` now holds `numberSequenceDelegate`. The refreshEssPersonalInfo, init, close, enableFieldsOnType and refreshAddressTab lists switch to the lower-case delegate names `refreshEssPersonalInfoDelegate`, `initDelegate`, `closeDelegate`, `enableFieldsOnTypeDelegate` and `refreshAddressTabDelegate`. The local inside the `numberSeqFormHandler` chain follows. `CreateEssRecordDelegate` and `EnabledisableSubmitBtnsDelegate` keep their names. I still need to confirm that each of these delegate types is declared with the signature the chain invokes. Any code that registers extensions into these lists also needs a look, because it must use the new delegate names.

All the companion type lists become `List<System.Type>`. A bare `Type` inside this namespace could bind to something other than `System.Type`, probably an application type of that name. Fully qualifying it removes the ambiguity without touching the using directives, which might shift resolution elsewhere in the file.

For `detachDocsFromLine`, giving `skipExpenseLineUpdate` a default of false is legal, since the only parameter after it, `callClsExt`, is already optional. It also matches the existing behaviour: when `callClsExt` is true the flag is forced to false anyway. A one-argument call therefore behaves exactly like passing false explicitly. Existing callers that pass both or all three arguments positionally are unaffected. A caller that wants `callClsExt` false but leans on the new default gets false for the skip flag, which is the natural reading.

Tests should pin down three things. With no registered wrappers, or a null list, each chain method reaches the form body exactly once. With wrappers registered, the index pushed by the entry method through `stackVar` is the one the helper pops, so the first wrapper actually runs. After the call, `removeStackVar` leaves no stale stack when the count reaches zero. For `detachDocsFromLine`, a call with only `docuRefRecId` should compile and behave the same as passing false for `skipExpenseLineUpdate`.